The vault close screen does not work end to end. The screen sets its XML schema through the ScrXmlSchema property, but the fetch path, the UI-event path and the save path all seem to parse or pass on a schema that is never filled in. The fetch also gives nothing back to the screen, and the save may run without a proper unique transaction id. Loading, handling events on and saving the vault close screen should all use the schema the screen supplies. The fetch should return the screen data in view mode, and each save should be tied to its own request.

OM_VaultClose holds two schema fields, _ScrXmlSchema and XMLSchema. The public ScrXmlSchema property backs onto XMLSchema, and nothing I can find ever assigns _ScrXmlSchema. Even so, three places use _ScrXmlSchema. FnSetToDB hands it to objDAL.ScrXmlSchema. The fetch routine, which is probably FnFetchFrmDB, gives it to objXMLMsg.FuncGetXMLString. FnCallFrmUIEvent does the same. So the schema the screen sets is not what parses the fetch message or the UI-event message, and it is not what the DAL receives on save. Only the FnAsgnXMLToStrVar path and FnSetToDB's own parsing use the schema the screen actually supplied.

I am not adding a setter for _ScrXmlSchema. I am dropping that field in the declarations and pointing all three uses at XMLSchema. Two fields for one idea is the cause of the problem, and keeping both would invite the same drift again. The property's doc comment currently describes the split. I am rewriting it to say that every parse in the class uses XMLSchema and that FnSetToDB passes it to objDAL.

The fetch routine has a second fault. It parses the message, reads evOprtnTag, the PK id, the menu id and the date/time, builds struniqueid, and sets CSHDenmDetl_GetDenMode to "V" on TBLCONTROL. After that it falls off the end of the Try. In VB that means the caller gets Nothing, and the view-mode change never reaches the screen. I am adding a return of "-1" with the DataSet serialised through objXMLMsg.FuncSetXMLString, plus an empty third slot. That follows the shape of the other string-array results here, where "-1" appears to mean success and "0" carries a validation message. The Catch still just rethrows.

The third gap is in the routine that reads entity variables into fields, the With block that ends at evUsrBrwLang. It fills the branch, currency, business date and language, but not struniqueid. FnSetToDB then calls FuncCreateConnection and FuncBeginTransaction with struniqueid, so it probably runs with an empty or stale id. I am building struniqueid there from strUserID, strScrID and evDateTime, which mirrors the user-screen-datetime pattern the fetch uses. I still need to check whether strUserID and strScrID are set earlier in that same block, since the With block only partly appears in this change. If either is empty, the id degrades but the transaction should still run.

Tests should pin several things. First, when a schema is set through ScrXmlSchema, FnFetchFrmDB and FnCallFrmUIEvent parse messages that depend on it, and FnSetToDB passes that same string to the DAL. Second, the fetch returns "-1" with XML whose TBLCONTROL row has CSHDenmDetl_GetDenMode equal to "V". Third, after the entity variables are read, struniqueid is the concatenation of user, screen and evDateTime. FnCallFrmUIEvent still needs an IsParent column on the first table and has no Try, so a test with a malformed message should expect the exception to reach the caller.